The gap-filling and truss-trimming code in Daldaren.EntityManager refers to shared enum values by names that don't match what the shared enums define. The affected enums include plane type, gap origin type, chord auto-profile modes, truss end cut, truss end side, and shape class. The assembly probably no longer builds, and the gap, gable and outlooker workflows can't be used until it does. Please point every reference at the correctly named value, with the same meaning it was meant to have, so the project compiles and gap trusses are created, profiled and trimmed as before.

The gap code is full of enum comparisons and assignments. The plane-polygon collection keeps only planes of type PlaneType.Normal. Gap rebuild branches on GapOriginType equalling GapType.ByUserInput, and user-drawn gaps get that value when they are built. With no profile truss, the profile falls back to TopChordAutoProfile.UsePlanesAsGiven and BottomChordAutoProfile.Standard. Wall trimming uses TrussEndCut.None together with e_End.Right and e_End.Left. The consistency checks on gap and gable trusses test ShapeClass.Common. MaintainConsistentGapProfile tests TopChordAutoProfile.ProfileFromPlanes. None of these names match the members the shared enums actually expose, so the references have to be corrected.

The cause is a naming mismatch, not a logic error. The shared enums use different member names: Roof for plane type, Manual for gap origin, FillRoofSpace and FollowCeilingPlanes for the chord profiles, Undefined for the end cut, Standard for shape class, and lowercase right and left on e_End. I'll map each stale reference to the member with the intended meaning and leave the control flow alone. Other options would be adding aliases to the enums or casting integers. Aliases would keep two names for the same concept alive. Casts would hide the meaning and break silently if the ordering shifts. Renaming at the call sites is the only approach that keeps the code readable and checked by the compiler.

The mapping needs care where it isn't a spelling fix. BottomChordAutoProfile.Standard becomes FollowCeilingPlanes, but the nearby comment still says a standard bottom chord is used. I need to confirm that FollowCeilingPlanes really is the plain default in the enum, and probably reword the comment. For end cuts, None here and TrussDefault in the setdown code both map to Undefined. I should check that Undefined means "let the truss decide", not "no cut". Otherwise trimmed gap trusses would come out with different ends. PlaneType.Roof has to select the same planes Normal was meant to select. If it is narrower, gap polygons would miss planes.

Everywhere a name appears it has to change together. That covers ByUserInput in the rebuild branch, in gap construction, and in the priority logic that skips manual gaps. It covers e_End.Right and Left in the inline EndsAdjust calls, in the TrimTrussToWall calls, and in TrimTrussToWall's own choice of which end point and which defining entity to use. Missing one spot would either fail to build or, for e_End, flip which end gets trimmed. The same renames have to go through the gable framing, outlooker and setdown code so the whole assembly compiles. Those files also use TrussEdge, RafterTypes, OoPlaneRefAxis and SetdownMethod values, and those need the same scrutiny.

Edge cases mostly concern semantics staying the same. A manual gap must still take the InitializeGap and CreateGapTrusses path. An automatic gap must still compute priorities. When trimming the right end, the measurement must still be taken from the start point, and the right-hand bottom chord entity must still be read. The consistency check must still only run on standard-shaped trusses and gables.

Tests should cover the following. Rebuilding a user-drawn gap goes through the manual path. MaintainConsistentGapProfile returns true only when the top profile is FillRoofSpace, the flag is set, and the planes are valid. Trimming a gap truss to walls moves the correct end on each side. Only roof planes contribute cut polygons. A gap with no profile truss gets the plain bottom-chord profile.